The 3.2 → 3.4 database migration's Execute always returns true as soon as its background work is started. It reports success even when the upgrade fails and rolls back. Callers need Execute to return whether the upgrade actually committed all its changes, after it has finished. Otherwise a failed migration looks successful, and the failure shows up only in the log and an error dialog.

Right now Execute queues UpgradeTask through Task.Factory.StartNew with an Action and shows the progress display. It then returns true unconditionally, so the result tells the caller nothing about the outcome. The other migrations are being fixed the same way. In those I turn UpgradeTask into a bool-returning Func and read upgrade.Result. Here I keep the Action and UpgradeTask's void signature. I record success in a private upgradeSucceeded field instead. I reset it to false before starting the task and set it to true at the end of the try block, after the "executed successfully" log line. Any exception skips that assignment and lands in the catch, so a failed run leaves the field false.

After Show returns I Wait on the task before returning the field. That makes the value final and visible to the calling thread. Since Show probably returns once the task calls Finish in its finally block, the Wait should be short, but it still needs to be there. A test should cover two cases: a migration whose database work throws makes Execute return false, and a clean run returns true. Running Execute twice, failure after success, should also return false. That checks the reset is in place.